The CustomDialogBox code-behind partial doesn't compile. It repeats the XamlCompilation attribute and the parameterless constructor that CustomDialogBox.xaml.cs already declares. The constructor also creates a CustomDialogBoxViewModel that exists nowhere. The Corporate views need to build without losing the dialog's helper members.

Right now this partial of CustomDialogBox does three things that break the build. It puts [XamlCompilation(XamlCompilationOptions.Compile)] on the class a second time, and CustomDialogBox.xaml.cs already has it. It declares a second parameterless CustomDialogBox() constructor, which is a duplicate member. It also imports LorvaVel.Corporate.ViewModels.DialogBox and sets BindingContext to a new CustomDialogBoxViewModel, but that type exists nowhere. The layout binds to PopupModal instead. I could delete the repeated parts outright. I'd rather wrap the attribute and the constructor in a CUSTOMDIALOGBOX_REPEATS guard with a comment saying what each one repeats, and drop the dead using. That keeps the code easy to bring back if the two partials are ever reconciled. It matches the other guards used across these views, like PARTS_PENDING and LEFTDRAWER_OTHER_APP.

The fields and FindStaticResource stay as they are, so the partial still adds its helpers. One thing to confirm: the constructor in CustomDialogBox.xaml.cs still calls InitializeComponent. Whatever it sets as the binding context should match the PopupModal bindings. A test should build the project with the symbol undefined and construct a CustomDialogBox without an exception.